When several incoming FertiPlots share the same domain, plot, farm and harvest year, the duplicate cleanup can end up deleting all of them, even the plot being kept. At least one plot of each duplicate group must survive, namely the earliest incoming one.

The loop over fertiPlots runs one query per incoming plot. The query finds every other FertiPlot row with the same domain, plot, farm and harvest year, excluding only the current plot's own Id, and those ids go into removedIds. Say two incoming plots A and B are duplicates of each other. A's query collects B, then B's query collects A, so both land in the removal set and nothing of the group is left. The comment above the loop already admits this.

The simplest fix is to skip an incoming plot whose Id is already in removedIds. A plot marked as a duplicate of an earlier one then never gets to mark that earlier plot, so the first plot in iteration order is kept. I could exclude all incoming ids in the SQL instead, but then duplicates among the incoming plots would never be removed at all. The skip-check assumes removedIds is a collection built up across iterations, which still needs a look. The comment should be reworded to match. A test should cover two or three mutually duplicate incoming plots and check that exactly the first one is kept.